Each hardware reader in the solution describes its results with its own vocabulary: per-reader result-type enums, per-reader device identifiers, and per-reader column-type enums. Callers cannot treat outcomes or devices the same way across readers. The TruTest XRS2 reader needs to use the shared hardware enums in the data layer, like the other readers, so results and device identity mean the same thing everywhere.

The XRS2 reader reports its own values today. It tags every parsed ReadItem with DeviceReader.Identifier.TruTest_XRS2 and finishes a successful read with ReadResults.DataType.Advanced. In ParseGender and ParseString it also checks ColumnData.ColumnType against XrsTokenType.Custom before doing the list lookup. Every other reader does something similar with its own names: ReadResultType, ResultTypes, ReadResultState, ReaderTypes.Antenna. That is the real problem, because no consumer can interpret a result without knowing which reader produced it. The other readers are moving to Data.Hardware.Enums.ResultType and HardwareDevice. So here I set Reader to HardwareDevice.TruTestXrs2, map the success path to ResultType.Success, and compare columns against ColumnType.Custom.

I could add a translation layer that maps the old XRS2 enums onto the shared ones. That would keep two vocabularies alive, so I am replacing the uses outright. The ColumnType change depends on ColumnData.ColumnType already being typed as the shared ColumnType. That, and where ColumnData gets filled during header parsing, still needs a look. A test should pin three things. A parsed XRS2 file returns ResultType.Success. Every item carries HardwareDevice.TruTestXrs2. A Custom column still resolves through the lists lookup for both gender and string fields.